With Inv pressed, the cotangent button gives wrong results: it returns the reciprocal of the arctangent instead of the arccotangent. For an input of 0 it produces infinity rather than π/2. Inverse cotangent should return the correct angle in radians for any input.

When InvB is checked, the cotangent handler in Form1 calls PrepareC, zeroes CD, writes Abs(1 / Atan(CN)) to NumText and unchecks InvB. That formula treats arccot as 1/arctan, which is mathematically wrong. For CN = 1 it gives about 1.27 instead of π/4. For CN = 0 it divides by zero, so the display shows infinity. The correct identity is arccot(x) = π/2 − arctan(x). I keep the rest of the branch as it is and only change the computed value to Abs(PI / 2 - Atan(CN)). For negative x, π/2 − arctan(x) is already positive, so the Abs has no effect there.

The tests in FunctionTests should pin this down. I'll enter 1 and 0 after CancelB, press InvB and CtgB, and expect 0,785398163397448 and 1,5707963267949. The 0 case matters most because it exposes the old division by zero. The next assertion, which presses InvB, SecB and CosecB, reads the display left by the previous step. Its expected text therefore moves from the old arctangent result to 1,5707963267949.